The OCR resource check, which looks for trained-data files before OCR runs, uses generic local names such as `array`, `text` and `path2`. Because of this, a reader can't tell what each variable holds without tracing the whole loop. I'd like the variables renamed so that they describe their contents: the list of files in the OCR folder, each file path, and the joined trained-data names. The behaviour must stay exactly as it is, including every warning popup and every return value.

The method builds the OCR resource path under the current directory and creates it if it is missing. It then calls `Directory.GetFiles` and shows the `OcrDownloadTipView` warning and returns false when the result is null or empty. Otherwise it loops over the files and joins the names, without extension, of those whose `Extension` equals ".traineddata" using "+". If the joined string ends up empty, it warns and returns false. The logic is fine. The only problem is naming. `array` is really the folder's files, `path2` exists only to avoid clashing with `path`, and `text` is the plus-joined list of trained-data names. The existing comment already has to explain what `text` means, which suggests the name is carrying too little.

I'll rename these to `files`, `filePath` and `trainedDataNames`, all purely local, so no other code needs to change. I'll check that none of the new names shadows anything else in the method. I'm deliberately not tidying anything else while I'm here: not merging the duplicated null and empty checks, not making the extension match case-insensitive, and not swapping the concatenation for `string.Join`. Each of those would change behaviour or widen the review. The comment still fits after the rename. A test can't see local names, so the useful check is that behaviour is unchanged. An empty folder should give false with a warning, a folder with no .traineddata files should do the same, and a folder with at least one should pass this check.